The data helper for wcr02h1 is incomplete. It declares the parameter reader for its two cursors but has no cursor SQL, no parameter binding and no row reading, so the panel cannot list a client's sales or their received totals. It needs to become a complete, buildable data helper.

Right now wcr02h1__default is a plain class deriving from DataStoreHelperBase and implementing IDataStoreHelper. Its getParameters boxes the short buffer through getParameterValues and returns IDbDataParameter[]. The cursor definitions, getCursors, getResults and setParameters are missing, so the interface is not satisfied. I plan to make the class partial and write the missing members in a companion part, so that the existing parameter code stays where it is.

The NTier helpers describe parameters as ParDef, so getParameters should return ParDef[] rather than IDbDataParameter[]. A using for GeneXus.Data.NTier is needed for that, and I probably also need to check that the body still builds with that type. The companion part defines W01FV2, which reads the CRMov2 sales for a company, branch, client and date range in key order, and W01FV3, which sums CRMov5VlrT for one sale. It also supplies getParameterValues and routes the results through onMessage. A test should pin down parameter order, each cursor's column order, and the zero total when a sale has no CRMov5 rows.